The alarm toolbar test waits for the Favorites list to show two display items, but other tests wait for the view model's Signals to be stored. Several test classes each keep their own copy of the "open Favorites and wait for two signals" step. The tests should share one definition of when the Favorites page is ready, so they agree and don't drift apart.

Today TheAlarmToolbarOfTheFavoritesListsTheAlarmsOfTheSelectedSignals opens SignalsView through Open and then polls List(signals).DataSource.DisplayItems.Count until it is 2. Elsewhere the same readiness step is written in other forms. One test class has a private Favorites(RootView) that discards the page. Another has a parameterless Favorites() that calls Open without a root. RowsAreStillSelectedOnceTheFirstSignalsPageIsCollected has its own local function. These copies wait on SignalsVM.Signals.Count == 2, not on the list's display items. So the alarm test waits on a different condition than the rest, probably because it was written separately.

I'll move a single protected static Favorites(RootView) into the shared base, next to Open. It returns the page once its SignalsVM holds two signals. I'll delete the local copies, and the parameterless helper will sign in, delegate to the shared one and set detail from root.Detail. The alarm test then taps item 1 on List(signals) directly. It still has to hold that the list's display items exist by the time the view model has its two signals. The test should keep pinning down that AlarmsView opens with a non-null AlarmFilter for the selected signal.